The CR5 connection test also reconnects through a second, simple session and reads back the stored sample. That ties it to sample-memory behaviour beyond connecting and measuring. The test should cover only connecting, calibrating and measuring, and its name should say so.

Today ConnectsMeasuresAndReadsTheStoredSample opens a CR5Core with Connect, runs DarkCalibration and WhiteCalibration, and measures with MeasureByCurrentMeasurementCondition. It checks that X, Y and Z match _instrument.NextMeasurement. It then opens a second session with SimpleConnect, calls ReadSamples and expects exactly one stored sample with the same values. That second half depends on the simulated instrument keeping the measurement across sessions and reporting exactly one sample, which is probably not something these tests should rely on. The CM5 tests are being cut back the same way: their stored-sample readback test and their direct user-index test go away, and the index deletion check moves to the legacy handler test.

I keep the first session and its assertion as they are. I drop the SimpleConnect block and rename the test to ConnectsAndMeasures so the name matches what it checks. The test should still confirm that a calibrated measurement returns the XYZ that the instrument reports next. It no longer checks whether that sample can be read back. Nothing else in this file needs to change.